On the library screen, a librarian can open an existing book issue, change details such as its remarks, and save it. Nothing currently confirms that this save leaves the original issue date alone. If the update wrote today's date instead, due-date and overdue tracking would quietly go wrong for every edited issue. I want an automated check showing that editing and saving an older issue record keeps its issue date exactly as it was. The edit should still be saved, and the usual confirmation and success messages should still appear.

The save handler behind btnSave_IB_Click covers both new issues and updates to existing ones. An update is easy to get wrong if the handler rebuilds the row from the form's current date instead of the stored one. I still need to read that path to see whether IssueDate is written on update and where the value comes from. No production code is changing, so this is a guard against regression rather than a fix. The test should simply pin down the behaviour users rely on.

For the setup, I add a staff member, one book, an issue row dated ten days ago with a seven-day due date, and the matching L_Transaction link. Ten days back matters: if the issue date were today, a save that stamped DateTime.Today would still pass. Next I open frmLibrary and switch to tabIssueBook. I uncheck chkByIssueDate, because the grid is probably filtered to issues from the selected date, and the older row would not show otherwise. Then I invoke dgvIssueBooks_IB_CellDoubleClick on row 0 to load the record the same way a user would.

After changing txtRemarks_IB to "cover torn", I click save and answer the dialogs with "Yes" and "OK". I assert both texts: "Are you sure you want to update this record?" and "Book Issue Details Updated Successfully." This proves the update branch ran, not the insert branch. Finally I read IssueDate back using the new remarks. That confirms the edit reached the database and that its IssueDate still equals the original date, compared as a DateTime.